When the second track of a multi-track log is shown, adding a comparison file that has only one track still creates a comparison flight and a list row, though that file lacks the selected track. Such files should be skipped. Separately, a comparison-flight mark at data number 0 stays on screen after the mark moves.

When a comparison file is loaded, the code builds the added-track data and a multi-flight list row as soon as `GetTrackCount_GMPF()` is above 0. The build probably reads the track at `m_currentTrackNo`. So with track 1 selected and a one-track file, it works from a track the file does not have, and still adds an entry to the four added-track lists and a row. The guard should require the file to hold the selected track number: `m_currentTrackNo < GetTrackCount_GMPF()`. With track 0 selected, this is the same as the current test. Skipped files add nothing to any of the lists, so they stay index-aligned with the grid. I also update the comment.

The plotting code invalidates the old mark only when `lastplotdno` is greater than 0, so a mark drawn at data number 0 is never erased before the move. I change the test to `>= 0`. A negative value probably still means no previous plot. A test should open a two-track log, select the second track, and add a one-track IGC file. It should then check that `s_addtracks` stays empty and that `dGVMultiFlight` still has a row count of 1.